In the NZS3404 connection design, a connection whose weld type is fillet or full penetration (the connection's default) fails the design with an ArgumentException when the weld type is mapped for drawing. These welds should map to drawing weld types the way the AS code maps them, so such joints design and draw.

The switch that turns a TrussWeldType into a WeldTypeDraw handles only Equal, LargerShop and LargerSite. Every other value goes to the default branch and throws ArgumentException. Yet the connection defaults to a full penetration weld, and a fillet weld is a plain option, so an ordinary joint stops during design. The fix is to map Fillet to WeldTypeDraw.Fillet, next to Equal, and FullPenetration to WeldTypeDraw.FullPenetration. That mirrors the AS side. I keep the throwing default for any remaining truss weld types rather than guessing a drawing type for them, and I update the comment to match.

Once the weld maps, the capacity path probably needs a phi for a complete penetration weld (SP category, 0.9). That is worth checking elsewhere. A test should run the tubular sample's joint 2, a K connection, with the default full penetration weld. It should pin the branch weld capacity at 9/8 of the fillet value and the resulting critical ratio.